The game's condition-expression evaluator still compares task and copy states against the old state enums: TASK_CURR_STATE for tasks and ActCopyModel.COPY_CURR_STATE for copies. The rest of the client is moving to the state values that the task controller and copy config now use. Because of that, this class falls out of step with them, and it may stop building once the old enums go away. Expressions such as td, tf, tc, task, tj, cno, cop and cfi followed by an id must keep giving the same answers, because guides, UI unlocks and scripts are gated on them.

Right now isExpressionParamRight checks the expression's prefix, parses the rest as an int, and asks the task controller or copy controller for a state. It then compares that state against TASK_CURR_STATE members (COMPLETED, NOTGETDRAGON, FINISH, ACCEPTED) or ActCopyModel.COPY_CURR_STATE members (COPY_OPEN, COPY_PASS, COPY_FINISH). Other callers are being moved to a new vocabulary. MagicMediator now checks getTaskState against TaskController.STATE_ACCEPTED instead of a TASK.TaskState value. Another window compares against TaskController.STATE_ACCEPTED instead of E_TaskState. The task panel sorts quests by TaskController.TASK_STATUS_DOING, TASK_STATUS_FINISH, TASK_STATUS_COMMIT and TASK_STATUS_START. This evaluator has to speak the same language, or it tests getTaskState against numbers that no longer mean what they used to.

The real work is the mapping, not the renaming. I plan to map ACCEPTED to STATE_ACCEPTED, COMPLETED ("td") to TASK_STATUS_COMMIT, NOTGETDRAGON ("tf", finished but reward not yet taken) to STATE_COMPLETED, and FINISH ("tc") to TASK_STATUS_FINISH. The "task" prefix keeps its meaning of "accepted, completed or awaiting reward". So it becomes the OR of STATE_ACCEPTED, TASK_STATUS_COMMIT and STATE_COMPLETED. On the copy side, COPY_OPEN maps to CopyConfigData.NOT_FINISH, and both COPY_PASS and COPY_FINISH map to CopyConfigData.FINISH_CHALLENGE. That last choice means "cop" and "cfi" can no longer be told apart. I still need to check the copy controller to see whether it reports a separate passed state. If it does, "cop" should point at that instead, and I shouldn't treat the two being the same as a given.

I am mixing TaskController's STATE_* and TASK_STATUS_* constants in one comparison. That only works if getTaskState returns values from one shared number space. I need to read TaskController and confirm that STATE_COMPLETED and TASK_STATUS_COMMIT are distinct values that getTaskState can really return. If they overlap or come from different enums, "td" and "tf" would give wrong answers without any error.

Some behaviour stays as it is. The order of prefix checks does not change. "td", "tf" and "tc" are tested before "task", and none of them is a prefix of "task", so the routing holds. int.Parse still throws on a suffix that is not a number. Any prefix that doesn't match still falls through to base.isExpressionParamRight. I'm not changing any of these. I'm only replacing the constant each branch compares against, so the expression strings in config data and guide scripts stay valid.

A test should mock or seed the task controller and return each possible state for an id. It should then assert, for every prefix, which states make the expression true: td, tf, tc and tj each match exactly one state, and task matches the three-state set. It should do the same for the copy prefixes against NOT_FINISH and FINISH_CHALLENGE. The test should also record that cop and cfi now agree, so the open question about a separate passed state is visible rather than hidden.